Export code still records the recent-files list through the session's unreadable accessor `gbj()`. The BMK getters and setters have the same problem. Callers should use the descriptive recent-files and BMK accessor names so the session API reads clearly, and the cryptic aliases should go.

In this file, three export paths record the written file by fetching `AppSession.Instance().gbj()`. Each creates a `RecentFile` with `Pfad` set to the final path, stamps it with `xa(DateTime.Now)` and adds it to the list. `AppSession` already exposes `GetRecentFiles()`, but it is only a wrapper that calls `gbj()`. The BMK setters such as `SetVorBmk` likewise forward to `bdi` and the related methods. So the descriptive names and the cryptic ones live side by side, and callers choose whichever they like.

I want one name per operation. I will drop `gbj`, `gbs`, `bdi` and the rest from the session wrapper and forward straight to the matching descriptive methods on `AppEnvironment2`. That means every caller has to switch, including this file and the other export files that call `AppSession` or `AppEnvironment2` directly. Keeping the aliases as thin redirects would be easier, but it would leave the confusion in place. The behaviour must not change: the same list is returned and the entries are added the same way. A test should check that after an export, the recent list holds the new path with a current timestamp.